The generated Python scripts that recreate model entities and their parts write enum values inconsistently. Each generator builds the Python text by hand with its own prefix, and combined flag values only work where someone added a special case. Entity scripts also state the default display property twice: once on the entity and once on the properties. Enum values should come out as valid Python everywhere, and each fact should appear once.

Every generator now writes enums by gluing a type prefix such as "Ownership." onto the value's ToString. This works for a single named value. It breaks when a value is a combination of flags, which ToString renders as "Read, Update". The permission generator alone patches this with a string Replace into "PermissionType.Read | PermissionType.Update". I want one shared helper, PythonSyntax.EnumValue, that turns any enum value into a Python expression, flags included. Then I switch Ownership in the entity, relation, property, action, named set, validation rule, target view and permission generators, plus AccessType, DefaultAggregateFunction, StorageType and ContentProcessing. The other generators not touched here still need a look for the same pattern. Keeping the per-file Replace trick would leave the rule copied across files, and it would miss any flags enum that nobody patched.

The entity script also writes DefaultDisplayPropertyName, while each property script already writes IsDefaultDisplayProperty. I drop the entity-level key and let the properties carry the default. This avoids two sources that could disagree, and probably avoids the entity naming a property before that property exists in the script. Tests should pin down three things: the Ownership output for each generator, a combined AccessType, and that entity scripts no longer contain DefaultDisplayPropertyName. It is also worth checking what the helper does with a zero value or one that is not defined on the enum.